Several test classes each carry their own private copy of the helper that runs a query and returns its rows. They also duplicate the helpers for answering a message box and raising a control's protected event, and receipt tests repeat the whole paste-bill creation sequence. The copies have already drifted. SettingsTests takes a raw connection string, ReceiptTests calls its flag "program", PasteBillTests calls it "pg", and only one message-box clicker strips the "&" from button text. The tests should share one version of each, with the same call shape everywhere, so that a fix lands once.

SettingsTests has its own private Rows(sql, conStr). It opens an ADODB.Connection on whatever string it is handed, runs the query through BaseClass.BaseODBCIO's options.QueryDT, and closes the connection in a Finally block. Every caller passes either Module1.PGCON or Module1.SITDAT. ReceiptTests and PasteBillTests each define their own Rows with the same body, but those take an optional Boolean that picks PGCON when true and SITDAT otherwise. So there are three copies of identical plumbing and two call shapes. On top of that, ReceiptTests has Click and Raise, and PasteBillTests has Answer and a Leave helper that reflects OnValidated. These are more near-duplicates. Click matches button text exactly, while Answer drops the "&" mnemonic first, so the same dialog can be answered by one test and not the other.

The cleanest home for all of this is the Harness module that the tests already lean on for Modal and MessageOf. I will put a public Rows(sql, Optional program As Boolean = False) there. I keep the Boolean form rather than the connection-string form SettingsTests uses, because two of three classes already use it. Callers also never need any database except the two Module1 holds, so an open-ended string only invites mistakes. The default points at the company database, which is what most queries read. Inside a module, Module1 needs its ProjectBill qualifier, because the test classes get it from Imports ProjectBill. The Harness file may not have that import.

Answer is the better of the two message-box clickers, since stripping "&" handles both "No" and "&No". It goes into Harness, and ReceiptTests' Click goes away in its favour. The generic Raise(c, name, e) from ReceiptTests also moves there. It looks up the method by the argument's runtime type, so PasteBillTests' Leave becomes a Raise with "OnValidated", and its DoubleClick body reduces to a Raise with "OnCellDoubleClick". That relies on DataGridView's OnCellDoubleClick having a single overload taking DataGridViewCellEventArgs, which I believe holds but should confirm. It also needs Harness to import System.Reflection for the unqualified BindingFlags.

ReceiptTests.PostedPaste inlines the full paste-bill flow. It opens the list, clicks New, picks the customer through FrmCusSearch, sets the October–November 2026 dates, ticks every row, saves, declines the print prompt, and reads the newest ARID. That flow belongs in Harness as a shared function returning the bill number, so other tests can build a paste bill the same way. It should close the list window it opened, which lets PostedPaste open a fresh one for posting without finding stale instances. Reading "order by ARID desc" assumes bill numbers sort in issue order. With the fixed-width PB prefix that holds, but it is worth keeping in mind.

In this file the change is mechanical. The private Rows goes. Calls that passed Module1.PGCON now pass True, and calls that passed Module1.SITDAT drop the argument. One edge matters here. The INFORMATION_SCHEMA query runs after the company switch to DEMO02, and it must still see the new SITDAT. Because the shared helper reads Module1.SITDAT on every call rather than caching it, it does.

There is no new behaviour to test. The existing settings, paste-bill and receipt tests should keep passing unchanged in what they assert. They cover the program-database reads of PJBILLFORMAT and PJBILLUSER, the company-database reads of CONFIG_COMMENT and TEMP_HEAD_AR, and the PASTE_NEXT value of "8" after bill PB0007. If any name now clashes, such as a leftover private Rows or Answer in another class shadowing the module one, the compiler or a failing assertion will point to it. I still need to sweep the other test classes for remaining copies.